The level description field on the level class in the FrameWork namespace is misspelled as "discription", and so is the matching field on the level data it is copied from. The name should be spelled correctly everywhere it appears so the code reads clearly and stays searchable.

The level class exposes a public string field `discription` (documented as 关卡描述, the level description). Its constructor copies it from `levelData.discription`, alongside `levelID`, `title`, `sceneName` and `enterAnimator`. The typo sits on both sides of that assignment, so renaming only this class's field would leave it reading a misspelled member on the data type. I'll rename the field to `description` here and read `levelData.description`. That means the level data type's member also has to be renamed.

Because the field is public, other code probably reads `discription`, such as UI that shows level text, and every reference has to follow. Also worth a look: if level data is loaded by field name from a config table, JSON or serialized asset, the source column or key probably needs renaming too. Otherwise the value would quietly load empty and nothing would fail to compile. A check should confirm a loaded level still carries its description text after the rename.